The fill rate and prebid fill rate calculations in the display stat services and repository wrap the impressions-over-bid-requests quotient in a second, redundant conversion to decimal. The operands are already decimals, so the extra conversion adds noise to an expression that is repeated across several files. Readers have to check whether it changes rounding, and that makes the formulas harder to compare. The goal is to simplify these expressions so they read plainly. The computed values must stay exactly the same: rounded to two places away from zero, scaled by 100, and zero when there are no requests.

Today every fill rate computation has the same shape. It converts Impressions to decimal and BidRequests to decimal, divides them, and then passes the decimal quotient through Convert.ToDecimal a second time. Only after that does it call Math.Round with two places and MidpointRounding.AwayFromZero and multiply by 100. A ternary guards against a zero denominator and returns decimal.Zero, or 0 in one file. In this service the pattern appears for FillRate in two places and for PrebidFillRate once.

There is no bug to fix. Convert.ToDecimal applied to a value that is already a decimal returns it unchanged, so the outer wrap is a no-op. The problem is readability. The doubled call makes a reader stop and wonder whether a type change or precision step is meant to happen, and the nesting depth hides which argument belongs to Math.Round. I am keeping the inner conversions on each operand. They are what force decimal division rather than integer division, and that distinction carries the meaning of the formula. I am also not pulling the expression out into a shared helper, even though the code is repeated across several services and a repository. That would be a broader refactor, and the narrow goal here is just to drop the dead conversion in place.

The edge cases to keep intact are the zero-request guard, which stays as it is, and the rounding order. The code rounds the ratio before scaling, so 1234 over 5000 gives 25 and not 24.68. Removing the outer conversion does not move the *100 inside the Math.Round call, so the rounding order is preserved. The same edit has to be made in the other services that compute commercial and regrouped fill rates, and in the repository path for manual entries. Otherwise the pattern stays inconsistent.

For tests, I want to pin the documented examples. 1234 impressions on 5000 requests should give 25, 37 impressions on 120 requests should give 31, and zero requests should give zero. I also want a midpoint case, such as a ratio of exactly 0.125, to confirm it rounds away from zero to 13. A prebid fill rate case in this service should confirm it follows the same rule.